The generated wrappers for dictionary scripts and functions that return a string don't work reliably. The local that should receive the result (RsFieldValue, RsNote, RsNolock, RsObject, RtSql and similar) starts out as a null field reference instead of a field holding a null string. Passing it into the argument array and copying the result back after the call therefore probably fails, or the string comes back lost. Every string-returning wrapper should hand back the script's result, and still return null when the script assigns nothing.

Each string-returning Invoke in this file declares a Field<string> for the return slot, sets it to null, packs it into args[0] with PrimitiveToArgument, runs WrappedScript.Invoke, and then reads the result back. Because the target type is a reference type, the literal null makes the variable itself a null reference. No Field<string> object ever exists to carry a value. PrimitiveToArgument then receives nothing to wrap, and the later copy from the argument back into the field has no target. For an unanchored field, which these locals are, that copy is the only way the result arrives. So I expect a null dereference, or at best a result that is silently dropped.

The fix is to make the declaration build a real field whose value is a null string. Casting the literal to string first, as in (string)null, makes the compiler use Field<string>'s conversion from string (I still need to confirm that operator exists) instead of assigning a null reference. I prefer this to writing a constructor call. The cast keeps the declaration in the same shape as before and reuses a conversion the wrapper types probably already depend on. It also keeps the starting value null rather than an empty string. Nearby comments state that callers rely on this: an unassigned result should come back as null, not "".

The same declaration occurs in several methods here: the LsKeyTemp wrapper, the note lookup, the nolock function, the object-name builder, and the two RtSql builders. All need the same change. Other wrapper files in this dictionary and the SmartView one use the same form, including the parenthesized ((Field<string>)(null)) spelling, which has the same flaw. They should be corrected in step, with the cast placed inside the existing outer cast. Non-string inputs such as IcNoteIndex, IiRestrictType and the table arguments are already real values or go through Table.ToArgument, so they are left alone.

A test should call a string-returning wrapper whose script sets its return value and check that the exact string comes back without an exception. A second case should use a script that never assigns the result and check that the wrapper returns null rather than an empty string. One multi-argument wrapper, such as the eight-slot RtSql builder, is also worth covering to confirm that slot 0 still carries the result and the inputs keep their positions.